The test host loads the plugin through the chainloader, but tests cannot check what gets logged while that happens. Any load-time messages just go to the console. We want a test to assert that the plugin announces itself on load, so a missing or broken startup message gets caught.

Right now the static constructor of Host points Paths.ConfigPath at a per-process temp directory and writes a config file with the configured health. It then calls Chainloader.LoadPlugins on the plugin assembly. Whatever the logging setup writes during load goes straight to Console.Out and is lost to the tests. The loader probably routes log lines to the console in a form like "[Info   :  SCP-1507] …". If so, capturing the console is the least intrusive way to see them. Hooking a custom log listener would mean depending on logging internals I'd still need to check.

So I swap Console.Out for a StringWriter around the load and restore the original writer in a finally block. That way an exception from LoadPlugins doesn't leave later tests writing into the buffer. I keep the captured text in a new static LoadLog field. The test in PluginTests should then assert that LoadLog contains "[Info   :  SCP-1507] SCP-1507 loaded.", which pins the exact level tag, source name and message.